The transfer reports "nothing new" whenever the very last query (final year, od equal to it, fourth invoice column) returns nothing, even if earlier queries already moved records. Users then get a false message and may miss the summary. The message should appear only when nothing at all was transferred.

Right now, when a query result comes back empty, sqlPER is closed. If that empty result belongs to the final iteration (nMCPDC == cMCPDC, od == nMCPDC, j == 4), the code takes the "nothing new" exit. It never checks whether earlier iterations already transferred rows. A run that moves data in earlier years or columns, but ends with an empty last query, therefore reports nothing new and skips the summary. That is the bug.

cRovnake probably accumulates what was transferred. If so, checking Empty(cRovnake) alongside the last-query condition limits the exit to runs that truly found nothing. In every other case control falls through to the summary, as a non-empty last query already does. I still need to confirm that cRovnake is filled for every successful transfer, not only some.

I prefer this to tracking a new flag because the accumulated value already exists. The silent behaviour when called with an argument stays the same, since only the outer condition changes. The comment above the condition needs updating to match.

A test should cover three cases. An all-empty run should still show the message. A run with data only in earlier iterations and an empty final query should reach the summary. A run whose final query has data should be unaffected.